When a network adapter disappears, the frame drops its device tile, but the tile keeps listening. It stays subscribed to access-point changes and to its device statistics. Its cleanup sits in a finalizer, and that finalizer can never run while the subscription holds the tile alive. Discarded tiles therefore pile up and keep reacting to events for a device that is gone. A tile the frame throws away, including when all device tiles are cleared, should stop following access points and device statistics right away.

Today DeviceTile's constructor registers m_kHandler for DeviceData.AddressIPV4 and subscribes OnAccessPointChange to QUARALORInterface.Instance.AccessPointsChanged. The unregister and unsubscribe sit in ~DeviceTile. The constructor comment itself says the subscription keeps a reference from the singleton to the tile, so the finalizer cannot run while it stands. That is a circular dependency: cleanup waits for collection, and collection waits for cleanup. The subclass that registers m_kSignalHandler for DeviceData.SignalStrength never unregisters that handler at all.

I'm turning the cleanup into an explicit, deterministic step. DeviceTile implements IDisposable, and its finalizer body becomes a public virtual Dispose. The signal-strength subclass overrides Dispose to unregister its own handler and then calls base.Dispose. Keeping the handlers in fields still matters, because Dispose has to pass the same instances that were registered. Relying on weak events or on the finalizer would leave the timing to the GC, which is the problem in the first place.

The frame has to call Dispose wherever it discards a tile. That covers the spot where a lost device's entry is removed from m_kTiles and the loop that removes every "Dev" key. The frame only holds TileWrapper references and not every wrapper is a DeviceTile, so it should dispose through an IDisposable cast that tolerates null. A test should remove a simulated Wi-Fi device, wait for its tile to leave m_kTiles, and assert that the tile is no longer a target in AccessPointsChanged's invocation list.